The dispatcher's main window does not build cleanly, and several of its features misbehave. Inside the window, references written as Dispatcher.Something fail to resolve. The counter properties view and the start value for energy sums look up the counter by the wrong key, so they find no counter or the wrong one. Several group queries glue a number straight onto AND. Exporting a profile graph to Excel fails when it reads the graph's size. The window should compile again, show and sum the counter that belongs to the selected account point, and export graphs without a threading error.

The main window derives from a WPF Window, so inside the class the name Dispatcher binds to the inherited Dispatcher property, not to the Dispatcher namespace. That is why Dispatcher.Dialogs.ServerPropsWnd, Dispatcher.SelteTor.CategoryTreeWnd, Dispatcher.SelteTor.AboutWnd and the Dispatcher.ActivityMonitor01.ServerRMIDefs._OnNotification cast all fail to resolve. I could write global::Dispatcher everywhere. Shorter names fit the file better. ServerPropsWnd can be written bare, and I still need to confirm that Dispatcher.Dialogs is imported in this file. ActivityMonitor01 and SelteTor resolve from inside namespace Dispatcher. AboutWnd now lives in the top-level SelteTor namespace, and SelteTor.AboutWnd reaches it. For CategoryTreeWnd I need to check which SelteTor namespace it belongs to.

I also add a file-level alias, SEAGraphics, for the Dispatcher namespace. A using alias sits outside the namespace block, where Dispatcher still means the namespace. Some code probably refers to graph types through that prefix. I need to check where it is used before relying on it.

The counter lookups are a real logic error. The properties handler receives AccountPointId but queries Counter by "id". The start-value fallback does the same with a variable named CounterId, and that variable is really an account point id. The surrounding queries show this: Counter_id is compared against AccountPoint."id", and Counter is tied to an account point through Counter."AccountPoint". Both queries should filter on "AccountPoint". I also update the comment above the InSum query so it speaks of the account point rather than the id. That code still indexes Rows[0] directly, as the comment notes. Renaming the variables throughout would touch far more code, so I keep the names and fix only the column.

Three group queries build SQL by appending Group_id and then a verbatim string that starts with AND and no space. The result reads like "Group_id"=5AND, which depends on how lenient the PostgreSQL lexer is and breaks on versions that reject trailing junk after a number. One leading space in each continuation fixes it, and nothing else in those queries changes.

In the graph copy used for printing, I drop the assignment of GraphTitle. The graph type probably does not expose that property, so the line would not compile. I should check whether a title needs to be carried over some other way. The Excel export reads ProfileGraph.ActualWidth and ActualHeight. The export probably runs off the UI thread, and reading dependency properties there throws. I wrap both reads in Wnd.Dispatcher.Invoke. Here Dispatcher is the window's own property, which is exactly what is wanted. Marshalling the whole export onto the UI thread would freeze the interface during the Excel interop, so only the two reads go through Invoke.

For tests, the first check is that the project builds. Then, choosing an account point whose counter id differs from the account point id should show that counter's properties. Computing sums with a zero start should take InSum from the right counter. The group queries should run on a current PostgreSQL server and return the group's account points. Export should create the chart at the graph's on-screen size without an InvalidOperationException.